The popup keeps listening for player stat changes after it is destroyed, so a later stats update can call into a dead popup and throw errors. Separately, the logic meant to run after the result and disappear button animations is not reliably run.

The popup has an OnStatsChanged handler tied to GameLogic.Instance.PlayerStorage.StatsChanged, but nothing removes it when the object goes away. A later stats event then calls into a destroyed MonoBehaviour. I'll unsubscribe in OnDestroy. Both GameLogic.Instance and PlayerStorage can already be gone during scene teardown or quit, so I null-check both before removing the handler. A test should destroy the popup, raise StatsChanged, and expect no handler call and no exception.

For the animations, resultSeq and the disappear sequence stored in lastDissapearSeq attach their follow-up work with OnComplete. That is a single callback slot, so any later OnComplete on the same tween replaces it. Other code may set one on lastDissapearSeq, which probably needs a look. Appending the work with AppendCallback puts it on the sequence's own timeline, where another OnComplete cannot overwrite it. One thing to check is that nothing is appended to these sequences afterwards, since the callback would then run before that later step.